The filter criteria for time-entry queries do not line up with the names the other query builders use. This query reads its criteria under keys such as ProjektID, MitarbeiterID, ErfolgskontoID and Suchbegriffe, and it treats a customer type that differs from the one the other builders treat. A caller filling one filter-criteria object for several queries therefore gets filters silently ignored here. The time-entry query should read the same unified criterion names and customer types as the other builders, so that one set of filter criteria means the same thing everywhere.

This method builds an unexecuted query over tTimeServices and appends AND-joined filters. Each filter is read through pFilterkriterien.LiefereWert with a FilterkriteriumArt key and a typed default. When nothing is stored under that key, the default comes back and the filter is skipped. So a key mismatch never fails loudly. The filter just drops out and the query returns more rows than the caller asked for.

The other query builders are moving to shorter, entity-based names: Organisation, Kontakt, Projekt, Projektelement, Rechnung, Honorarauftrag, with KundenTyp.Undefiniert for the customer without data. This file still uses the old keys. That includes Projektstruktur for the TStructure and ProjektID for the explicit project ID, along with ZeiteintragID, ProjektOhneKunde, MitarbeiterID, MAnteinstellungID, Suchbegriffe, ErfolgskontoID and Verrechnungsstatus. If only some files switch, a caller who sets Projekt for the fee query and expects the time-entry query to honour it gets an unfiltered result here. That mismatch is the actual problem.

My plan is a pure rename of the keys this method reads and writes. The keys become Projektelement, Projekt, Zeiteintrag, NurOhneKunde, Mitarbeiter, MandantEinstellung, Suchbegriff, Konto and LeistungenVerrechnungsstatus. The filter logic itself stays as it is. One alternative would be to read both the old and the new key, which keeps stale callers working. However, it doubles every lookup, and the precedence becomes unclear when both are set. It would also keep the split naming alive, which is what we want to end. The customer switch is part of the same alignment. The branch that marks "only entries without customer" currently fires for KundenTyp.Leistung. It should fire for KundenTyp.Undefiniert, as in the other builders, and write NurOhneKunde so that the later read uses the same key.

Several edge cases need to survive unchanged. The explicit Projekt value still overrides the ID derived from Projektelement, because the derived ID is passed as the fallback default. Mitarbeiter is still read twice under one key, first as a comma-separated string and then as int? if the string is blank. The Mitarbeiter and NurOhneKunde reads must use exactly the same key as their writes, or the two-step lookup breaks. The existing comment warns that the customer branch stores a bool while the later read asks for int?. Renaming the key does not touch that, and it probably deserves its own look rather than being folded in here. Comments that still say "MitarbeiterID key" or "ProjektOhneKunde" should probably be brought in line with the new names as well.

Beyond this file, the FilterkriteriumArt and KundenTyp definitions have to carry the new members. Every caller that fills criteria for this query has to switch to the new names, or its filters will vanish without an error. Callers that set the old customer type Leistung expecting the no-customer filter need checking too. I want to search the whole solution for each old member name before removing it, so the compiler catches the rest.

Tests should confirm that each renamed criterion still narrows the query. Setting Zeiteintrag to an ID should return only that entry. Mitarbeiter "3,17" should keep only employees 3 and 17, and a plain int under Mitarbeiter should filter too. Projekt should win over Projektelement. Konto, Suchbegriff and MandantEinstellung should each restrict the result. A customer of type Undefiniert should add the NurOhneKunde criterion to the caller's object.